The `groundedOverride` field on `characterMover` is declared as a plain object, even though it only ever means "force the character to be treated as airborne." Because of that, every place that reads it needs a runtime truthiness conversion, and callers or tests cannot treat it as a real boolean. A test that checks it was cleared has to compare against a boxed `false` instead of asserting it directly. I'd like `groundedOverride` to be a proper true/false flag, so that checks read naturally, assignments are type-checked, and the grounding and kinematic behaviour stays exactly as it is now.

Right now `groundedOverride` is a public `object`. In the update logic it is read in two places, and both go through `Boo.Lang.Runtime.RuntimeServices.ToBool`. The first read decides whether the Rigidbody2D stays non-kinematic: it is non-kinematic when there is horizontal input, when the character is not grounded, or when the override is truthy, and kinematic otherwise. The second read feeds into setting `isGrounded` to false, together with vertical velocity beyond `velocityStrictness` in either direction and a non-zero `isClimbing`. Nothing suggests the field ever holds anything other than a true/false value. Typing it as `object` means any value can be assigned silently. It also means an unassigned field is null rather than false, and readers pay a runtime conversion for no reason.

The fix is to declare it `bool` and drop the `ToBool` wrappers, so both conditions use the field directly. I prefer this to keeping the object and adding a helper accessor, because that would keep the boxing and the loose typing that make tests awkward. Behaviour should match for the values that are actually used. A true value still forces non-kinematic and not grounded. False, and the default, now a real `false` instead of null, leave the other conditions in charge.

The catch is every writer of `groundedOverride`. Any place that assigns something other than a bool, such as a number or null, will stop compiling. Those places probably live in the climbing or trigger handling elsewhere and still need a look. On tests, the existing one already checks it is true while in "cNode03" and compares it to `false` after exit. With a bool field the exit check becomes a plain `Assert.False`, which pins the contract that leaving the node clears the override.